The server post-update policy values ("always-start", "leave-stopped", "restore-previous") are written out as raw strings wherever they are used. A typo in any one copy would quietly drop into the fallback branch. Every consumer should use one shared set of policy names so the values cannot drift apart.

In the runtime service, the post-update handling first runs the policy through ServerPostUpdatePolicies.Normalize. It then switches on hard-coded literals: "always-start" starts the stack, and "leave-stopped" has two branches depending on serverWasTakenOfflineForOperation. The profile settings default the same field to a literal "restore-previous". Normalize already lives on ServerPostUpdatePolicies, so that type is the natural owner of the canonical names. Literal switch cases duplicate values that Normalize presumably returns, and a mismatch would fall to the default arm with no warning.

I am switching the cases, including the guarded "when" arm, to const members such as AlwaysStart, LeaveStopped and RestorePrevious. They must be true consts, not static readonly fields, because switch case labels need compile-time constants. The case order and the guard stay the same, so behavior is unchanged. A test should check that Normalize returns exactly these constants for each known input, that EnvironmentProfileSettings defaults to RestorePrevious, and that unknown values still reach the default branch.